The ribbon control code no longer builds against the current Draritix.Basics library. Its calls into OfficeUtility, the string truncation helper, and the file helpers that pick a free temp file name and write the template's bytes still use argument names and overloads the library no longer offers. An unqualified reference to Helpers.Translations also no longer resolves cleanly. The ribbon state code and template opening must compile again. They should keep their current behaviour: labels cut with an ellipsis, rights-based visibility, and a temp copy written with a few retries.

The ribbon state methods call OfficeUtility setters such as SetRibbonLabelLabel, SetRibbonLabelVisibility, SetRibbonButtonLabel, SetRibbonButtonVisibility and SetRibbonMenuVisibility. They pass the last value with a name, label: or visibility:. The updated library does not accept those names, so every such call fails to compile. The value itself is always the final argument. I will pass it positionally and keep the column alignment. Calls that still pass enabled: and image: by name I leave alone, because those names apparently still match.

The model details labels cast Helpers.Translations to ITranslator. That name no longer resolves to the library's translations holder. There is probably a second Helpers in reach. I will write the full Draritix.Basics.Helpers.Translations in each of the four places, as the sibling ribbon and start-up code do. Elsewhere, the start-up code still checks Helpers.TranslationsIsResolved unqualified. That means the local Helpers still exists and only this member is in doubt, so fully qualifying just this member is the narrow fix.

TruncateWithEllipsis no longer takes an ellipsis argument. I will call it with only the length: 35 for the model name, 20 for the author and 15 for the company. The comments promise an ellipsis, so I still need to confirm that the helper's built-in ellipsis is the three dots the labels show today. Otherwise the visible text changes slightly.

For opening a template, GetNonExistingFileName has renamed keepFileNameAsIs to forceRequestedFileName. I will pass true under the new name. WriteAllBytesToFile is the riskier call. The current code passes deleteIfExists: true, useMoveToTempFirst: false, numberOfTries: 3, sleepMillisecondsBetweenRetries: 250 and checkBackoffSeconds: 100. The new signature takes a positional flag, then numberOfRetries, averageSleepMsBetweenTries and maxDeviationSleepMsBetweenTries. I plan to pass false for the flag, with 3, 250 and 100 by name.

The flag needs a careful look. The comment above the call says any file already at the path is deleted first, and deleteIfExists used to be true. I must check what the library's positional bool now means. If it is the delete-if-exists switch, false would break that promise and should be true. The new names also shift meaning. "Retries" may count attempts after the first, so 3 may no longer mean "tried up to 3 times". The 100 is now a millisecond jitter around a 250 ms average, not a backoff in seconds. I will adjust the comment or the values so they agree. The other files in the same build need similar fixes, such as Application becoming Globals.ThisAddIn.Application and the parent-process lookup moving to a process id. Those belong with this change but do not affect this file's logic.

Tests should pin down the things a compile fix can quietly alter. Loading a model with a long name, author and company should still produce labels cut to 35, 20 and 15 characters with the expected ellipsis. Resetting should clear the name label and hide it, and set the author label to the "none" translation and hide it. BuildingBlockMenu and the sync menu buttons should still follow their privilege checks. Opening a template twice should produce a second, distinct temp file name. Writing over an existing file at the chosen path should either replace it or fail as the comment describes, whichever the resolved flag gives. The retry count should match what the comment states.